When opening the database connection fails with an exception other than the ones already handled, no connection-error status is reported. Operators see nothing on the status interface naming the cache and data source. Separately, a cache configured with no periodic reload is wrongly reported as holding stale data. Any connection failure should produce the usual connection-error status, and stale-data warnings should only apply when a reload interval is configured.

The connection-opening code has a try block whose existing catch sends a StatusMessage through cynotor.ng.fcr under cynotor.ng.synchronization. That message carries eErrorDbsConnection, the CacheName key field, the DataSource alias and a problem description. That catch is probably specific to a provider exception type, so any other failure skips the status report and just falls through to the common failure path after the try. I will add a general catch(Exception) after the existing one that builds the same message. Its description is ex.GetBaseException().Message with leading and trailing CR/LF trimmed, so the innermost cause is shown without surrounding line breaks. Putting it last keeps the more specific handler in front, and I would rather not widen that handler's type. The fall-through still ends at the shared "no open connection" path, so nothing after the try needs to change.

The stale-data check compares the data's age against ReloadIntervalSec * 2. When ReloadIntervalSec is zero, meaning no reload, the limit is zero and every request reports eErrorOldData. A negative value has the same effect. Guarding with ReloadIntervalSec > 0 removes that. Tests should check that a non-provider exception produces exactly one eErrorDbsConnection message with the cache name, and that an interval of zero never produces eErrorOldData while a positive interval still does once the age exceeds twice the interval.